After switching companies in the desktop app, the home page keeps showing the previous company's name and details until the user navigates away and back. The home page should update immediately to the newly selected company, so users can trust which company they are working in.

HomePage is a plain ComponentBase that injects ICurrentUserService and builds its markup from it in BuildRenderTree. Nothing makes it render again when the current company changes. MainLayout probably re-raises the authentication state after a switch, through LocalAuthenticationStateProvider's NotifyAuthenticationStateChanged, but HomePage does not take part in that cascade, so it keeps its old render. I could subscribe to the provider's AuthenticationStateChanged event and call StateHasChanged. That would mean disposal and dispatching onto the renderer. Taking a cascading Task<AuthenticationState> parameter is simpler: when the cascade pushes a new value, Blazor sets the parameter and re-renders the component. The parameter is never read. It exists only to receive the update, and a comment should say so, or it will look like dead code.

This relies on a CascadingAuthenticationState, or an equivalent, above the page, which still needs a look. The bUnit test should render home, create a second company, call SwitchCompanyAsync, raise the state change inside the renderer's dispatcher, and wait for "Second Pte Ltd" to appear in the markup.